When the machine has no usable network connection, the news ticker should not try to refetch its feeds. It should tell the user, once, that there is no Internet connection and that they should connect before using the app, and the title should show that the news could not be fetched. Today the connectivity check can report a connection when only a loopback interface exists.

IsInternetConnected currently just returns NetworkInterface.GetIsNetworkAvailable(). The framework's idea of "network available" is not under our control and may differ between platforms. In the case I care about, a host with only a loopback interface, it probably does not say "offline", so the ticker goes ahead and refetches. I would rather state the rule myself. I will use GetAllNetworkInterfaces and ask whether any interface has OperationalStatus.Up and a NetworkInterfaceType other than Loopback, which needs System.Linq. I am not pinging a host, because that adds latency and depends on outside services. A dead or loopback-only setup is the case to catch. I will leave other interface types, such as tunnels, alone for now.

For the test, I start the ticker with one RSS2 site so the first fetch happens normally. Then I move the test thread into a fresh network namespace with unshare(0x40000000). That namespace holds only a loopback interface that is down, and setting it up needs root. I keep a handle to /proc/thread-self/ns/net so setns can restore the thread in a finally block, even if the wait fails. Inside, I advance the ticker three times and pump until exactly one message has been shown and LabelTitle reads "ニュースを取得できませんでした". The test pins the exact Japanese message text, that it appears once rather than once per advance, and that rss2.xml's hit count stays at 1, meaning no refetch was attempted while offline.